Looking up a pesticide for a company by pesticide id and company id crashes when no such pair exists, because the lookup throws instead of reporting "not found". The same holds for many other data-model lookups. Callers want a missing record to come back as null, which they can check, consistent with the existing GetById helpers.

The Get(int id, int cmpId) lookup on PesticideCompanyView runs a parameterised query on pcv_pst_id and pcv_cmp_id and indexes the resulting list at [0]. When nothing matches, the list is empty and indexing it throws, which is what the doc comment currently promises. Callers then have to wrap every lookup in exception handling just to learn that a row is absent. I'll switch to FirstOrDefault, which returns null on an empty result, add the System.Linq using, and rewrite the summary to say the method returns null. Returning the first element, not using SingleOrDefault, keeps today's behaviour when more than one row matches. Only the no-match case changes.

The same pattern is in the other Get methods across the data-model classes, so I'm changing them together for consistency. Callers that relied on catching the exception probably now need a null check, and those still need a look. A test should confirm that a missing pair yields null and an existing one still returns its row.